Importing a saved curve set leaves the open tool windows showing old readings. The RMS window, for example, does not show the imported data until something else triggers a redraw. Also, a display window that is hidden should still hold the current measurement after a Reset, so that its Export is not stale. Imported data should appear in the open windows right away.

Today RedrawTools refreshes a tool only when tool.Visible is true. A hidden CurveDisplay therefore never takes new readings, and its Export can lag behind, for example after a Reset. On import, the module runs ReAnalyzeData on the loaded samples, but nothing tells the form that new analysis results exist. The windows keep what they last drew. I will raise DataAnalysed right after ReAnalyzeData, so whatever listens (probably the form, ending in RedrawTools) redraws once the new results are in. I prefer this to having ImportCurveSet call a redraw itself, because the event covers every path that reanalyses data. I will also refresh a CurveDisplay even when it is hidden. I do not refresh every hidden tool, because only the display needs fresh data for its Export.

The test should first take a measurement, Reset, re-enable the generator and output, and measure again, which is the hidden-display case. Then it exports, changes the amplitude to 0.5 and measures. It shows the RMS window and imports the file. Between steps it pumps the message loop with Application.DoEvents, since the redraw may arrive through queued UI work. It then checks that the RMS window reads "Ch1: 0.70", taken from the exported set and not the 0.5 V setting. The existing checks on the curve-set flag, the samples and the sample rate stay.